The first intro match (Intro1) no longer builds. Several methods it calls, on the combat HUD, the fighter, the fighter marker, the tutorial stages and the fighter rotation movement, have had their parameters renamed. Intro1 passes its arguments by name, so every one of those calls now names a parameter that no longer exists. The intro has to compile again and behave exactly as before. That means the speed, auto and life-bar controls stay hidden, both fighters snap to their current positions, the two tutorials start as they do now, and the player turns at once to face the hulk.

Intro1 uses named arguments for its boolean flags. It calls ToggleSpeedButton, ToggleAutoButton and ToggleLifeBar with _enable: false, and ToggleSnapToDesiredPosition with snapTo: true. It starts AddHealthTutorial and StunJumpTutorial with _showToast: false. It calls LookAtPoint with _smoothTransition: false before starting the stun-jump tutorial. The signatures behind those calls are being renamed as part of the wider change: _toggle for the toggles, _skipQueue for StartTutorial, and _inmediate for LookAtPoint. A named argument that no longer matches a parameter is a compile error, so this file breaks even though none of its logic has changed.

The fix is to rename the arguments at each call site. For the toggles this is purely mechanical, because the meaning of the flag is the same and false stays false, true stays true. LookAtPoint needs more care. The old flag asked for a smooth transition, and the intro passed false. The new flag asks whether the turn is immediate, so the value inverts to _inmediate: true and the player still snaps to face the hulk before the tutorial callback runs. StartTutorial is less clear. _showToast and _skipQueue do not obviously mean the same thing. I keep the value at false, so the tutorials still go through whatever queue StartTutorial uses. I should check in the tutorial base class that this still gives the current start behaviour for both stages.

I could drop the argument names and pass the values by position, which would survive future renames. I keep the names because a bare true or false tells the reader nothing, and LookAtPoint's inverted meaning is exactly where a positional call would hide a mistake. Other callers of these renamed methods elsewhere in the project probably need the same treatment. A project-wide search for the old names is worthwhile.

Beyond a clean build, a play-through of the intro should confirm several things. The speed and auto buttons and the fighter life bars stay off. Both fighters hold their snapped positions when the intro ends. The health tutorial starts shortly after IntroEnds. In the stun-jump step the player faces the hulk instantly rather than easing round before the tutorial begins.